In SpineGraphicAnimationsController, the public field that holds the SkeletonGraphic is named skeletonAnimation. That name suggests a SkeletonAnimation component, not the UI SkeletonGraphic it really holds. It reads like the field in SpineAnimationsController and confuses anyone wiring up or reading UI Spine code. The field should carry a name that matches its type. The controller's behaviour should not change: setting and queuing animations, creating tracks and flipping direction all work as before.

The controller keeps its SkeletonGraphic in a public field named skeletonAnimation. The constructor assigns that field, and everything the controller does goes through it. Setting an animation calls AnimationState.SetAnimation on the SpineAni's own index. Creating a SpineTrack queues AddEmptyAnimation(ind, 0, 0). The direction switch sets Skeleton.ScaleX to 1 for Left and -1 for Right. Nothing is wrong at runtime. The problem is only the name: it repeats the field name used by SpineAnimationsController, which works with a real SkeletonAnimation, so the two controllers are easy to mix up.

I am renaming the field to skeletonGraphic and updating every use inside the class. I could leave the field alone and add a property with the new name next to it. That would keep two names for one thing, which is the very confusion I want to remove, so I will do the plain rename. The field is public, so any code outside this class that reads or assigns skeletonAnimation on this controller will stop compiling. I still need to search the project for those uses, and for serialized or inspector references, and update them at the same time. SpineAnimationsController keeps its own skeletonAnimation field, because there the name is correct.

No logic changes. Track indices, empty-animation timing and ScaleX values all stay exactly as they are. Any test should simply confirm that, after construction, SetAnimation and the direction switch act on the SkeletonGraphic passed into the constructor through skeletonGraphic.